A bare type line such as `obj/rock` is not ended by its line break. When the next line starts with an absolute path like `/mob/proc/shout()`, the parser treats the two as one path. The proc then lands on the wrong type and `/mob` never gets `shout`. A path should stop at the end of its line so that these two declarations stay separate.

The path parser collects name tokens in a loop. After each token it calls `Match(TokenType.Slash)` and goes on while a slash follows. `Match` probably ignores line breaks. So after `obj/rock`, the leading slash of `/mob/proc/shout()` on a later line is taken as a continuation. The result is one long path under `/obj/rock`, and the mob's `New()` can't find `shout`. I plan to switch that check to `MatchInfix(TokenType.Slash)`. I believe it only matches a slash on the same line, as it likely does for other infix operators. That makes a path end with its line without adding any special newline handling to the loop. I still need to confirm that `MatchInfix` behaves that way for slashes. A path that truly continues on the same line, like `obj/rock` itself, must still parse as before.

The test extends `TypesInheritanceAndObjectProcs` with a bare `obj/rock`, a blank line, and then a top-level `/mob/proc/shout()`. The guest mob's `New()` calls `shout()`, so the expected output becomes "guest says hi o/ hey". This checks that the next line starts its own absolute path and attaches to `/mob`.